Two problems with the Arma 3 server. First, a Stop or Restart sent before RCON has logged in does nothing useful. The shutdown command can't reach the server, so the process keeps running. Worse, the server can later flip itself to Ready even though the user asked it to stop. Second, every start wipes the BattlEye ban list, so bans added by admins are lost on each restart. A stop issued during startup should end the server and leave it stopped. Bans should survive restarts.

Right now the stop path sets State to Stopping or Restarting and then writes "#shutdown" to the console. That only works through RCON. If the stop comes while rcon's StartupCheck is not yet true, nothing delivers the command and the process carries on. Then the RCON connect routine finishes, on success or in its exception branch, and sets State to Ready without conditions. That overwrites the Stopping state the user asked for. Separately, the BattlEye config setup writes an empty string to banTxtPath on every start, so whatever an admin added to bans.txt is erased.

For the stop, I'll keep "#shutdown" when RCON is logged in. That is the clean exit and it is what the existing restart test relies on. When StartupCheck isn't true, I'll kill ApplicationProcess instead. The Exited handler already covers the restart case, so a Restart before RCON still brings the server back, just not cleanly. I could queue the shutdown until RCON comes up instead, but RCON may never connect, and then the stop would hang forever. Killing the process is the predictable choice.

Killing the process alone isn't enough, because the RCON task is still running and will still push the server to Ready afterwards. So both places that assign Ready need a guard: only move to Ready when State is still Starting. Any other state means someone intervened, and it should be left alone. For bans, the file should be created empty only if it doesn't exist yet. The config files with the password are still rewritten each start.

For tests, StartAsync needs a way to skip waiting for Ready so a test can issue Stop before RCON is up. That test should check that the state reaches Stopped, that the captured process has exited, and that the state is still Stopped a short while later, which catches a late Ready. The existing restart test should write a ban line to bans.txt before Restart and assert it is unchanged after the second shutdown.